The register grid control reads the hex value column in two places by its hard-coded position 2, while the rest of the class refers to it through col_Value.Index. If the columns are ever reordered or one is added before the value column, the bit panel quietly parses the wrong cell or throws. The value-validation handler also carries needless casts and a throwaway local used only to format a zero. Please make every access to the value column go through the column object, and tidy that handler, with no change to what the user sees.

Two places parse the value cell with dgv_Registers[2, i]. One is the row handler that refreshes the bit panel from the edited hex text. The other is the loop that calls UpdateRegisterBits for rows whose description is not null. Everywhere else, including the cell validation handler, the code uses col_Value.Index. Today the two agree only because the value column happens to sit at index 2. The literal is a trap: a designer change that reorders columns would make int.Parse read the wrong column's text. That would probably throw a FormatException, or worse, parse an address as if it were a value. Using col_Value.Index ties these reads to the column itself, and matches the rest of the file.

While I'm in the validation handler I'll remove noise. value is already a string, so the (string) cast before ValidateHexValue does nothing, and int.Parse already returns int, so the (int) cast does nothing either. For invalid input the handler declares a local byte zero only to call ToString("X" + width) on it. Formatting the literal 0 gives the same zero-padded string of numBytes * 2 characters, so the local can go. Behaviour is unchanged. A "Valid" result still clears ErrorText, parses the value, and writes it back upper-case and padded. Any other result still resets the cell to zeros and shows the error text.

There is nothing else to update; col_Value is already in use here. A test should check that the bit panel reflects the value column's text even when that column is not at position 2. It should also pin down that invalid input still leaves a zero string of the right width with the error text set.